Localization breaks in two cases. If the system language is not one of the languages the game lists, the localization manager fails at startup instead of choosing a language. Also, a CSV produced by the manager's own export cannot be read back cleanly: the last column of each row comes back wrong. A missing system language should fall back to the first listed language, and export followed by import should give back the same strings.

At startup, LocalizationManager looks up the entry whose langue equals Application.systemLanguage and reads .data from it directly. When Find returns null, that access throws. I'll coalesce the lookup to data.langues[0] so the first listed language is used. That also matches what the debug branch already picks, rather than some hardcoded default. For the CSV, the comment I'm adding says createCSV ends each line with a separator, which loadCSV doesn't expect. It splits on the quoted separator, so the leftover separator probably sticks to the last field. The simplest fix is to strip one trailing CSV_SEPARATOR from each line before splitting. That way the export format stays as it is.

In the tests, I'll round-trip createCSV through loadCSV, splitting on newlines and dropping empty entries, and check that the French row still reads "Salut, toi", "", "", including the empty trailing cells. For the fallback, I'll set LANG to it_IT.UTF-8 and trim the list so French is the only entry. Then I'll assert that currentLanguage is 1 and that R.Start resolves to "Jouer", which proves the first listed entry was chosen rather than index 0 of the full list.